When the tutorial has more or fewer than three screens, the scroll controller works out the wrong current page after a drag. It only matches up with three screens today. Page detection should be correct for any configured number of tutorial screens, so snapping and page indicators stay in sync.

The current-screen calculation takes the content's anchored position and inverts it with a hard-coded centre of 2 page widths: (2 × (containerSize + gapBetweenImages) − currPosition) / (containerSize + gapBetweenImages), rounded, then clamped to 1..N. That only works if the middle page is page 2, which is true for three screens. The page positions are probably centred on page (N + 1) / 2, so with eight screens every position except page 1's maps to the wrong index. The result may also be clamped at the ends.

I'll replace the constant 2 with (GameConfigConstants.TutorialScreensNumber + 1) / 2f. The division needs to be float so that even counts give a half-page centre: with eight screens and step 305, −152.5 should give 5. I'm keeping the existing clamping below. I should check that getPagePosition really uses the same centring, because that is what this calculation inverts. A test should round-trip every page index through getPagePosition and back for both odd and even screen counts.